Tag resolution with auto-creation for dynamic vectors fails when the index is a tag-based index rather than a plain number. In that case int.Parse throws, so appending one element at the current size does not work. Tag-based indexes should be resolved the same way the rest of the code resolves indexes, so that appending through a dynamic vector works either way.

In two places, when createIfDynamic is set and the target is a DynamicVector with a single index, the code checks whether the index equals Size1.ValueInt. If it does, it calls AddFromRecipe and marks the value as created. The check runs int.Parse on the raw index string. The comment already admits this throws for tag-based indexes. The first place is the top-level tagItem path, and the second is the member path further down. Both have the same defect.

The class already has GetIndexValue, which evaluates an index by resolving a tag-based index first. I'll call GetIndexValue(tagItem, 0) and GetIndexValue(member, 0) instead of parsing inline. That way the append check uses the same value as normal indexing, and I don't add a second parser that could drift from it. I'll update the comment to match. Tests should cover a literal index equal to the size (it appends), a tag index whose value equals the size (it now appends instead of throwing), and a tag index below the size (no append). I still need to check what GetIndexValue does with a tag that doesn't resolve.